When the extra login information checkbox is unticked and the user presses OK on the settings dialog, the flag is saved as enabled anyway. The saved setting should match the checkbox state when OK is pressed, so that turning the feature off actually sticks.

In Load, a ticked chkExtraLoginInfo sets Device.UserConfig.ExtraLoginInformationEnabled to true and saves it right away. The OK path is the problem. It walks the grid rows, fills in empty values, adds each pair to extraLoginInfoColl, and then sets ExtraLoginInformationEnabled to true and saves on every row. So any grid row makes OK re-enable the flag, whatever the checkbox says. A user who unticks the box but still has rows in the grid ends up with the feature turned back on.

The fix is to assign this.chkExtraLoginInfo.Checked instead of true in that loop. The entered rows are still collected, and the flag now follows the box. I am not removing the assignment, because OK is meant to save the current state. I am also updating the comment in Load so it says that OK saves the box's state again. If the grid has no rows, the loop never runs and OK leaves the flag as it was. A test should untick the box with rows present, press OK, and check that the saved flag is false.